The alias members in the Weapon, BloodBarType and GameState enums have no explanation. A reader sees Boom sitting beside BOOM with a different value, or two names for START, and cannot tell whether this is a mistake. Each alias group needs a short note saying why it exists.

Weapon declares STONE, BOOM, GRASS and NONE, then the aliases Boom = STONE, DoubleBullet = BOOM and SmallAtom = GRASS. The trap is that Boom and BOOM differ only in case but name different weapons. BloodBarType maps NpcEnermy to NPC and BossBullet to NPCBULLET. GameState points both RUN and GameReady at START. These aliases exist so the UI side (003_part) can use its own names for the same values. Nothing in the file says so, and the Boom/BOOM pair in particular looks like a bug someone might try to fix.

I will not rename or merge the members. Code that uses the UI names probably still depends on them, and removing or renaming an alias would break it. A one-line comment above each alias group is enough: it says the UI (003_part) uses these names for the same values. For Weapon the comment should also make clear that the names are per-weapon mappings, not case variants. Behaviour does not change, so no test is needed beyond the build still compiling.